The UI manager can create, sort and expire pooled UI elements, but nothing renders them each frame. Menus also have no way to show a full-screen background image. I want a once-per-frame draw for the UI. Live elements should be drawn in their sort order, with lower sort values underneath. A chosen background image should fill the whole view at its own aspect ratio, cropped rather than stretched, and fade out smoothly when dismissed, even while the game is paused. The list of selectable menu items should also be rebuilt every frame, so mouse and controller navigation see what is actually on screen.

Right now the UIManager keeps a pool of MAX_ELEMENTS UI elements. SortUIElements fills m_sorter[j] with each live element's place in draw order and -1 for dead ones; ties keep slot order. There is StartDrawing/EndDrawing plumbing for the url render layers, and a selection list that FindMousePosition and ControllerMenu read. Nothing ties these together per frame. No layer gets filled with element quads, nothing clears the selection list, and there is no background support at all. That is why the menus have nothing to show.

I'll add a single public Draw meant to be called once a frame after Update. It sets m_sl_num to 0 first, so elements can re-register their menu items as they draw and next frame's navigation works from current positions. It then walks every layer with StartDrawing/EndDrawing. On UIRenderLayer.BG it draws the background. On UIRenderLayer.BASE it loops place from 0 to m_num_elements and, for each place, scans the slots for the live element whose m_sorter equals it. The nested scan is quadratic in the pool size, but building an inverse array would mean another buffer to keep in step with SortUIElements. At these pool sizes a plain double loop is clearer. UIElement.Draw is still empty, so per-type drawing comes later with the menus. Where Draw gets called from probably still needs a look in the frame loop.

For the background I'll put the texture straight on the BG layer's material and draw one quad that samples the full 0–1 UV range. One way to fit it is to crop through the UVs. Instead I'll size the quad. Its half-height starts at TOP_OFFSET, which is probably the view's half-height, and its half-width at that times the image's ratio. If that is narrower than the view, I widen it to the view and grow the height to match. The image therefore always covers and never stretches, and anything outside the view is simply clipped. ShowBackground records the image and its ratio from the texture's width and height, and it resets the fade. Calling it again mid-fade brings back full alpha.

HideBackground only raises m_bg_fade. DrawBackground advances ui_bg_fade by twice FRAMETIME_UI per frame, capped at 1, so the fade takes half a second of UI time and still runs while paused. It is guarded three ways. BackgroundImages.NUM means nothing has been chosen yet, so nothing is drawn. Once alpha reaches zero it skips the quad. It also skips if m_quad_index has hit m_num_total_quads, so a full layer cannot overflow the vertex arrays. gm.m_ui_bg_texture must have an entry for every image; that still needs checking.

Tests should cover several things. The quad must cover the view for both wide and tall images against wide and tall screens. Nothing should be drawn before ShowBackground or after the fade ends. The fade should take half a second of UI time. Elements must come out in ascending sort order, with ties in slot order. The selection list must be empty at the start of every Draw.